Some names in the background counter workers are misleading. A local timer is named `_timer` in the style of a field, and a Boolean parameter is cut down to `visi`. Rename them to clear, conventional local and parameter names so the code reads and maintains more easily, with no change in behaviour.

In this worker the constructor builds a `System.Timers.Timer` with an interval of `5 * 60 * 1000` ms, enables it and hooks `StartCounterEvent`. The timer is held only in a local variable, yet it is called `_timer`. The underscore prefix suggests a class field that outlives the constructor, which it is not. `UpdateThreadedVisible` takes a `bool visi` and hands it to `control.Invoke`, and that abbreviation is unclear. I rename these to `timer` and `visible`. Both are purely local, so callers are unaffected. The same `_timer` local pattern exists in the sibling counter workers, so I rename it there too for consistency.

This is a naming-only cleanup. It needs no new tests beyond confirming that the build still compiles. I won't try to turn the timer into a real field or otherwise change its lifetime, because that would change behaviour.